On the accounting integration screen only some tabs behave fully. On the tabs after the fifth, clicking the tick column does not mark a row. Several tabs do not colour rows, so a document with a missing account does not stand out in yellow. The "Muhasebe Fişi" menu item and double-clicking a document do not open the accounting voucher it was posted to. Closing the screen also does not remove it from the open-window register.

Users need every tab to work the same way. They need to jump straight from a document to its voucher, and to get a clear warning when the document has not been posted.

Today each grid has its own wiring. XGrid5's RowCellClick, for example, passes itself to Tik_Tikla, and tabs 1 to 5 probably each have a similar single handler. Grids 6 to 12 have no tick handler at all. The row-style event is not handled for grids 1, 2 and 6 to 12. Nothing is attached to TSM_Muhasebe or to the grids' double-click, and there is no FormClosing handler. Writing seven more copy-paste click handlers and nine style handlers would work, but one shared handler per event is cleaner.

The catch is the sender. These grids raise their events with their inner view as sender, not the XGrid control itself. I'll add a small lookup that walks XGrid1 to XGrid14 and returns the grid whose control or whose GridView1 is the sender. One RowCellClick handler for grids 6 to 12 can then call Tik_Tikla with the resolved grid. One RowCellStyle handler for grids 1, 2 and 6 to 12 can call the existing Boya with the "hata" field and yellow. I leave grids 3, 4 and 5 out of the style handler because they probably have their own colouring already; that still needs a check so no grid gets painted twice. If the lookup finds nothing, the style handler does nothing. The click handler is only attached to grids in the list, so the lookup should always succeed there.

For "Muhasebe Fişi" I'll use the existing Sekme_Grid rather than the sender. The menu item has no grid as sender, and a double-click can only happen on the visible tab anyway, so one handler covers the menu and the double-click on grids 1 to 8. It exits when there is no grid or no rows. It reads mf_tur and mf_id from X_Secili_Satir with X_NULN, so nulls come back as 0. If either value is 0, it shows the warning "Seçilen evrak muhasebeleştirilmemiş." and stops. Otherwise it registers "Muhasebe İşlemleri" with U_YONET, opens a MUHFIS as a child of the same MDI parent, shows it, and calls MuhFis_Hizli_Bul with the id and the type. The form must be shown before the lookup, because that call probably fills controls that need a live form. I still need to confirm that MUHFIS removes its own U_YONET entry when it closes.

The close handler calls U_YONET.CIKART("Muhasebe Entegrasyonu"). The name must match the string used when this screen is registered on opening, so I need to check that caller. Grids 9 to 12 get the click and style handlers but not the double-click. Whether their rows carry mf_tur and mf_id needs a look before I widen that.

To test: on each of tabs 6 to 12, clicking the tick column toggles the row. On tabs 1, 2 and 6 to 12, a row with hata set shows yellow. Double-clicking an unposted document shows the warning and opens nothing. Double-clicking or using the menu on a posted one opens MUHFIS on that voucher. After closing the screen, its register entry is gone and it can be reopened.